When a track's name changes and the change is then undone or redone, the track's tag falls out of the tag map. Any properties window holding that tag stops following the track, so its name goes stale and later edits no longer reach the track. The tag should stay with the track under its new name, as waypoint tags should.

Right now HandleTrackErase reads the key string at offset 28 of the TrackId_t and removes that entry from mTagMap. It does this whether the track was really deleted or only re-keyed, for example by undo or redo of a rename. The tag object lives on in whatever window holds it, but it keeps the old name. It also keeps an id that no longer resolves, and a later lookup by the new name probably makes a fresh tag. So the window drifts away from the track. I could have the caller re-insert the tag itself, but the erase handler already has the old key and the tag in hand.

So I'll take an optional aNewKey, defaulting to null, so a true erase behaves as before. When it is given and the tag was in the map, I rename the tag, update its id through Module1.SetIdName, and store it under the new key. Then I raise NameChanged so that bound controls refresh. Routes and waypoints need the same handling. The callers that fire on a re-key, not seen here, still need a look so they pass the new id. A test should rename, undo and redo the track's name through the tag, checking that it follows, and that Notes set afterward reach the stored track.